When a rename starts in the video files view, the name dialog's problem message and confirm-enabled state can be stale. They may show a leftover problem or a wrong enabled state from before. Opening or closing a rename should refresh them right away, so the dialog validates correctly from the start.

The view model uses CommunityToolkit's ObservableProperty on _renaming. Today a change to Renaming only raises change notifications for Renaming itself, Naming, NameTitle and NameConfirm. NameProblem, HasNameProblem and CanName are computed properties whose values probably depend on whether we are renaming, for example on a name that clashes with the selected file's own name. When Renaming flips, bindings on those three are never told to re-read. The dialog then keeps whatever problem text and confirm state it last showed until something else raises them.

The smallest fix is to add those three names to the NotifyPropertyChangedFor list on _renaming, the same way it already covers the Naming group. I'd rather do that than raise them by hand in an OnRenamingChanged partial, because it keeps every dependency declared in one place. I still need to check whether _duplicating needs the same three names, since NameProblem may depend on it too. I'm leaving that alone unless it proves to be a real dependency. A test should set Renaming to true with a name already entered and assert that PropertyChanged fires for NameProblem, HasNameProblem and CanName, and that their values are correct.